In the Gameplay loop that restores colors on dropped letter boxes, a local variable is named Img_temp_color, but it holds a sprite name, not a color. That misleads anyone reading or changing this code. It should be renamed to say what it actually holds, with no change in behavior.

When a box's first grandchild is active, the loop scans learning_abcd for the entry whose "GameObject/Text" text matches the box's. It then reads the name of the sprite on that entry's "GameObject" Image. It passes that name to DroppingLetterColor and DroppingLetterOutline, and sets the box's text color to white. The local is called Img_temp_color, which suggests a Color value or a color key. What it really holds is a sprite name, which those two methods probably map to a color. The name is misleading, and it sits next to img_temp_string with the same naming style, which adds to the confusion.

I'll rename it to spriteName and touch nothing else. The arguments, the call order, the white text color and the break all stay the same. The variable is scoped to this block, so no other code needs updating. I won't rename the parameters of DroppingLetterColor or DroppingLetterOutline here. Those may deserve a look later. Behavior is unchanged, so the existing behavior is all a test needs to confirm.